Attendance screens need to know, for one employee on one date, which day marks they have and how many times each occurs. The attendance class offers no way to get this today, so callers have to write their own query against the daily attendance table.

The attendance class in SpineAttendance already handles mobile clock-in and clock-out rejection, and it builds its database access from the stored provider string. Nothing in it reports the day marks recorded in AttenDaily for a given employee and date. Callers want each DAType1 value for that day together with its count, probably to check whether the day already carries a given mark before acting on it. I'll add a method that returns a DataSet, since other classes here hand back DBCommon's Table(...).DataSet for similar lookups, such as the holiday fill. Columns are aliased DayMark and mCount so callers bind by name.

I use date.Date so that a time part does not stop the Dt match, and I pass emp_code and date as parameters rather than concatenating them. When a day has no rows, the result is an empty table, not null. A test should insert several AttenDaily rows with mixed DAType1 values on one date, plus rows on another date or for another employee. It should then confirm that only the matching rows are grouped and counted.